When an output file is closed because it has grown too large and writing continues in a new file, the new file gets the same name and overwrites the earlier output, so data is lost. Also, when more than one kind of output file is open at once, their names are not told apart. Each output file should get its own name so that nothing is overwritten.

The naming routine starts from m_sOutputName and adds a per-slot suffix only when m_bNeedSuffixed is set, and only for slots 0–2 (slot 3 is left alone). I need to check where that flag gets set today. Having a file already open in another slot does not turn it on, so a second kind of output can start under the plain name. The fix is to set m_bNeedSuffixed whenever any other of slots 0–2 holds a non-null m_pDstFiles entry. The existing comment says that a file already open keeps its name, which fits: only the newly created file picks up the suffix. Separately, the block near the end of the file disposes oFile and nulls m_pDstFiles[indexFile], probably when a file passes the size limit. Nothing records that, so the next file in that slot is created under the same name.

I'll keep a per-slot rollover counter, m_pRolloverCounts, and increment it at the point of disposal. When naming a file, if the counter is above zero, I append "_" plus the count to the table name through ExtractTableName and ReplaceTableName. I do this before the "_dup" check so that the input-overwrite guard still sees the final name. A test should force two rollovers in one slot and expect the base name, then "_1", then "_2". It should also open a second slot while the first is active and check that the second file is suffixed.